Our tests fake touch input in two different ways. WorldTests has its own private touch helper. MenuTests builds Input.touches by hand, with no position or delta. Other test classes that need a finger on the screen have nothing to reuse. We want one shared way to set up a single touch with a phase, position and optional delta, so touch setup reads the same everywhere.

Today WorldTests has a private static Touch(phase, x, y, dx, dy). It replaces Input.touches with a one-element array holding a Touch with that phase, position and deltaPosition. Only that class can use it. MenuTests writes the array literal inline twice, setting only the phase. Host is already the shared static helper the tests lean on for Fresh, Make, Frames and Hit, so the touch setup belongs there as Host.Touch. I'll keep the same signature and defaults so the WorldTests call sites only gain the Host prefix.

The body moves over unchanged, so TouchControl and MinimapCameraMove see exactly the input they saw before. Their expected velocity and camera positions should not move. In MenuTests I'll pass 0, 0 for the position. A Touch built with only the phase probably has zero position and delta by default, so the dialog test should behave the same, though that is worth a glance. A doc comment should say that the touch applies from the next frame on, since callers follow it with Engine.Frame. No new test is needed. The existing ones are the check: they must still pass with the same assertions.